In the case screen, choosing edit on the case details does nothing. The handler for the edit action on the case details is empty, so the user cannot change a case, its notes for example, from inside the case container. The user should be able to open the case editor over the details, go back with the toolbar arrow without losing their place, and after saving return to the case details showing the edited values. The saved note should also reach the server. This matters because editing a case is expected from the case screen and today it silently fails.

Right now CaseContainerActivity implements the IParent interfaces of the details, contact, appointment and documents fragments. OnEditCase on CaseDetailsFragment.IParent has an empty body. In OnCreate the activity loads the case through RepoManager.FolderRepo and replaces flMain with CaseDetailsFragment.NewInstance(caseEntity, true). The transaction uses no tag, so once another fragment sits on top there is no handle to get the details fragment back.

I'll make the activity also implement CaseEditorFragment.IParent. OnEditCase will add a CaseEditorFragment.NewInstance(case) over flMain with the default animation and push it on the back stack. I choose Add and not Replace so the details fragment keeps living underneath. It can then be refreshed in place without being rebuilt. OnBackArrowPress just pops the back stack. OnCaseEdit pops and then awaits LoadCase(case) on the details fragment. To find that fragment reliably I'll give the initial Replace a tag constant and look it up with FindFragmentByTag. That is sturdier than keeping a field reference across configuration changes. The editor also needs a Service property; I'll return the same _caseService the details fragment already gets. One edge: the service is assigned after the first commit, so the editor must not read it before the activity finishes setup. Since the editor only opens on a user action, that should be fine. OnCaseEdit is an async void interface method, so any exception from LoadCase is raised on the synchronization context instead of reaching the caller. I'll keep that in mind, but it matches how the events are wired here.

A test should open an appointment's case, tap edit, type into the notes, and save. It should then assert that the details show the new note and that the server's case record holds it. That pins down both the refresh of the underlying fragment and the save path.